The task-bar box reads command captions through a generic, parameterised Item accessor. That accessor is being split into clearly named members across the code base, so the task-bar code must use the description-specific one. Item-based calls there will no longer compile, and both the correction list and live command updates need to keep showing the right task-bar text.

In QDuTaskBarBox, two places fetch a command's task-bar caption with Item(QDeDescriptionType.TaskBarDescription). One builds a QDuTaskBarItem for each entry in cmd.CorrectionCommands. The other is CommandChangedHandler, which resets ImageIndex, Visible and Text whenever mCommand raises CommandChanged. The same overloaded Item name is used elsewhere for different things. On model objects it takes a QDeDescriptionType, and on QDbInfoProvider it takes a QDeInfoObjectFilter. So a call site doesn't say what it returns, and overload resolution carries the meaning. The related edits rename these to Description and InfoObjects. This file only needs the description form, and since its indexer is probably no longer available under the old name, these two call sites have to move to Description.

I'm keeping everything else as it is. The colour, icon, command string and the explicit visibility handling after CommandDynamic should all stay the same, because this is only a rename. The property pages that show LastChanged need the same switch, and any remaining Item(QDeDescriptionType…) callers still need a search. A test should confirm that correction items and a refreshed task-bar item both show the TaskBarDescription text.